Asking for a surface block, through GetSurface or GetBRSurface, breaks when nothing has loaded the block style table first. It depends on startup order, and tree placement hits it too. Any caller should get the correct surface block whenever it asks.

Today GetSurface and GetBRSurface begin working out the block straight away. They take it for granted that BlockStyleArray was filled by an earlier LoadTable call. If a caller reaches them first, they run against a null table. PlantDistribution.GetTreePath is one such caller, because it calls GetSurface directly, and a world build or a battle-royale map could be another. Making every entry point depend on a separate init step is fragile, so I'm giving each public lookup a lazy guard: if BlockStyleArray is null, call LoadTable. After that the table is loaded once and reused. I'm doing the same with mData in PlantDistribution's HasTree and GetTreePath, and removing the comment that pointed out the missing check.

Both GetSurface and GetBRSurface need the guard, because either one can be the first call. I'm also dropping the unused using CustomData.BattleRoyale3D. I still need to check that BattleRoyale3DControl resolves without it. A test should call GetSurface on a fresh state, with no LoadTable beforehand, and get a real block rather than an exception. It should also confirm that later calls do not reload the table.